The node-parsing and name-checking code in the CQ connector is very hard to read and review. Nearly every local is named `num`, `num3`, `str7` and the like. Yes/no states such as "checked out", "is a file" or "name allowed" are kept as 0/1 integers, and there are redundant comparisons against a `true` flag and repeated casts. Please make these methods readable, with meaningful names and plain booleans, so that the checkout, file/container and DAM-folder logic can be followed and changed safely. The XML attributes and return values they produce must stay exactly the same.

In `parseJson` the state that decides the output attributes is spread across opaque integers. `num` mirrors the `isFile` parameter. `num3` means the node is checked out, `num4` means it is checked out by the current user, and `str` holds the lock owner. `str7` and `str8` hold the status and owner from the server, and `num5` and `str10` work out the file extension. Every place that reads them writes `num != 0`, `num == 1` or `num3 != 0`, so I have to keep remembering that each one is only ever 0 or 1. `getArray`, `isDamFolder`, `generateUniqueXmlFileName` and `checkIfNodeNameIsValid` use the same pattern. `IsNodeDamAsset`, `IsValidFileNodeType` and `getArray` also compare boolean results to a local `flag = true`.

The problem is maintainability, not wrong output. The plan is to change these in place: rename each local for its role (`lockOwner`, `checkedOut`, `checkedOutByCurrentUser`, `fileStatus`, `owner`, `lastDot`, `fileType`, `fileNode`, `passes`, `matched`, `unique`, `baseName`, `ch`, `allowed`), swap the 0/1 ints for bools, and drop the `== flag` comparisons. I am deliberately not restructuring the control flow. Pulling the DAM and checkout logic into helpers might read even better, but it would make it much harder to confirm that behaviour is unchanged, and the existing comments describe the current branch layout.

The conversions need care. In `parseJson` I assign to the `isFile` parameter directly instead of the `num` copy. That only affects this invocation, because the bool is passed by value. The recursive calls and the `getArray` calls get `isFile`, as they got `num != 0` before. Since each of these ints only ever took 0 or 1, the checks `num3 == 1` and `num3 != 0` mean the same thing and both become `checkedOut`. The return expression with `? 1 : 0) != 0` reduces to `!showDamFileOnly() || isDamFolder(...)`. The DOMException path still falls through to the trailing return. In `checkIfNodeNameIsValid` the `str2` alias is redundant, so `baseName` is used directly. In `isDamFolder` I leave the loop counter `num4` as it is and only rename the strings and flags. `IsNodeDamAsset` keeps its int `num` for now, because only its condition changes.

One change needs checking. `getArray` now calls `entries.size()` and `entries.get(i)` on the `JSONArray` directly instead of casting to `java.util.ArrayList`. That compiles only if `JSONArray` exposes `size` and `get` with the same meaning. It probably extends `ArrayList`, but I need to confirm that in the JSON library in use before relying on it. The catch blocks that copy the exception into a second local can pass `throwable` directly. In `isDamFolder`, the `exception2` local in the catch is left alone.

No other file should need to change, because the signatures stay the same apart from renaming the `object2` parameter, and callers pass it by position. Still, I want to search for any named-argument calls to `getArray`.

Tests should lock the observable output down before and after the change. For `parseJson` they should cover these cases: a DAM asset with a `jcr:lockOwner` that matches `userId`, where the ischeckedout and isCheckedOutByCurrentUser attributes are expected to be "True"; a DAM asset with no lock owner, which is forced to be not checked out even if `jcr:isCheckedOut` is "true"; a non-DAM node that is checked out by another user; the server status that signals a lock overriding the JSON owner; and `isFile` staying true for a child node whose own type is not a file type. They should also check `filetype` for a path with no dot. For `getArray`, a `mix:versionable` mixin should set version to "Latest". For `isDamFolder`, the substring matching should work in both directions, and a null type should never pass. For `checkIfNodeNameIsValid`, cover characters that are in and not in the allowed-character list, with and without an extension stripped.